The Data Matrix encoder classes in the Pcl namespace have names that say nothing about their purpose. The base class is DockingPaneOptions, its subclasses are DockingPaneLayout, PluginTree and LineTree, and the encode method is PublishFunction. Anyone reading the barcode code cannot tell which class handles ASCII, Base256 or numeric encoding. They should be named for what they do, with no change in behaviour.

Right now the abstract-ish base DockingPaneOptions has a virtual PublishFunction that returns null. Three subclasses override it, and the Graphics-side barcode code picks among them in CreateEncoder based on DataMatrixEncoding. Numeric maps to LineTree, Base256 to PluginTree, and the default to DockingPaneLayout. Because the mapping only appears in that switch, the names mislead. I'll rename the base to DataMatrixEncoder and the subclasses to DataMatrixAsciiEncoder, DataMatrixBase256Encoder and DataMatrixNumericEncoder, following that switch. PublishFunction becomes Encode. I'm keeping it a pure rename: same hierarchy, same access modifiers (public base constructor, internal subclass constructors, internal virtual/override methods), and the method bodies stay as they are.

I considered making the base abstract or an interface, since its Encode returning null is odd. That changes semantics and the construction surface, though, so it's left for another time. What else has to change: CreateEncoder's return type, local and constructor calls, plus EncodeData's local type and its call to Encode. Other references to these names elsewhere still need a search, including any helper members inside the Base256 class. A test should check that each DataMatrixEncoding value still yields the same encoded bytes for a fixed input, and that a null input behaves as before.